The form's code carries a handful of small irritations that make it harder to read and to keep in line with the rest of the codebase. The scanner button's SVG image is looked up with a hard-coded images-folder literal instead of the shared key the image library already provides. Values that are probably already strings get converted again. A result flag is declared but never changes. Several log messages use string interpolation with nothing to interpolate. I want these tidied up with no change in behaviour, so the code is clearer and no longer drifts from shared conventions.

Right now the scanner checkbox gets its SVG through DxFW.Editors.Button.SetSvgImage with the literal "{Images}" as the folder argument. That duplicates a value the image helpers already expose, DxFW.Images.ImageKeys.ImagesFolder, and it breaks quietly if the folder token ever changes. I'll pass the shared key instead. The button call itself, its size of 22 and the MiddleCenter placement stay as they are. The only thing to confirm is that the key holds the same token, so the image still resolves and the Text is still cleared.

In the results-loading path, row.JsonTemplate and row.JsonResult go through ?.ToString() before being assigned to MemoEditJsonResult.Text and used to build the controls. They are probably plain string properties already, which makes the call noise. Null still flows through unchanged in that case. I still need to check the row type. If either property turned out not to be a string, dropping the conversion would not compile, and the compiler would catch it.

The other edits are mechanical. ProcessFilesAsync declares ok = true and never touches it, so returning true directly says the same thing. The "Procesando", "Procesamiento cancelado" and "Apertura cancelada" log calls start with $ but only concatenate r.Ulid, so the prefix comes off and the output text stays the same. In OpenDoc_, cancel is set to false just before OnOpeningDoc overwrites it through an out parameter. An inline out var matches the way ProcessDocAsync_ already calls OnProcessingDoc. None of this changes control flow. A useful test would check that the log strings keep the same wording with the Ulid appended, that a cancelled open or process still returns false, and that the scanner button still shows its image with empty text.